The restart-file loading code reads the first line of the restart file into a variable called just `str`. That says nothing about what the line holds, so the code that splits and parses the restart header is harder to follow than it needs to be. I want the name to say what the value is, with no change in behaviour.

When a restart file path is available, the code opens it with a `Utf8File`, reads a single line, and closes the file. It then splits that line on spaces into `strAr`. If the upper bound is at least 2, meaning there are at least three fields, it parses the fields starting with the old respondent count at index 0. The comment already calls this line a header made of respondents, variables, and then iterations or covariates. The generic name `str` hides that, so I am renaming the local to `restartHeader` to match what the comment describes. The same kind of naming cleanup is happening elsewhere, for example `list` becoming `respondents`.

This is a rename only. The read, the close, the `Split(' ')`, and the `>= 2` bound stay as they are. I am also leaving `strAr` alone for now. No behaviour changes, so I need no new test. The existing restart-loading tests should still pass, including the short-header case where estimation starts fresh.